When a DESFire ISO read record finds no accepted response, the data box still shows a lone "00" byte, as if the record held a zero. It should show empty text when nothing was read, so users aren't misled into thinking data came back.

Right now Totalrxbuffer starts as a one-byte zero array. After the read loop, that buffer is always converted with HexStringConverter.ByteArrayToString2 and assigned to ISOCommandRecordData. If no response is ever accepted, the buffer still holds its placeholder byte, so the UI shows a zero value that never came from the card. The isfirstsample flag already tracks whether any response was taken, so I can gate the assignment on it and write an empty string otherwise.

I'd rather not start Totalrxbuffer as an empty array. The loop probably relies on it having a first element or on the isfirstsample swap, and changing that is riskier than a check at display time. The existing comment about the single byte has to be updated to match the new behaviour. The overwrite of text typed for update or append stays as it is. A test should confirm that a failed read leaves ISOCommandRecordData empty and that a successful read still shows the hex bytes.